The game-scene tests and the online-match tests each define their own identical helper for reading a private field of a script object by reflection. Both use it to check that a failed connection closes the client's socket and stops its send thread. The duplicate should go: there should be one shared way to read such fields that any test using the game session can call. Later tests can then use it without copying it again.

Right now GameSceneTests and OnlineMatchTests each carry a private static Field<T> that looks up a non-public instance field on typeof(T) and returns its value. The two copies are the same. Both tests call it three times in their failed-connect checks: once to pull the ClientSocket out of its holder (LocalNetworkController.instance in one test, the ClientServerProtocol found in the scene in the other), and twice to get that client's socket and sendThread. GameSession is the shared harness both tests already use for Find, so I'm putting a public static Field<T> there with the same body. I'm not adding a new utility class, because GameSession is already where these tests go for host access. The behaviour has to stay exact. The lookup still keys on the static type T, not on o.GetType(), so each call site needs to pass a value typed as the class that declares the field, as it does now.

GameSession needs System.Reflection for BindingFlags, which probably means a using there. GameSceneTests can then drop its own System.Reflection import. OnlineMatchTests may still need that import for other code, so I'll check before removing it. Nothing new needs pinning by a test. The existing failed-connect assertions, that the socket is disposed and the send thread joins within 2000 ms, still exercise the moved helper.